Every time a photo is opened, the app builds a full-size watermarked preview. The preview it replaces is never released, and neither are the graphics objects, font, brushes and overlay image used to draw it. Memory and GDI handles therefore pile up as the user opens more pictures. Separately, when the original photo's metadata is copied into the saved file, the output can keep leftover bytes from an earlier, larger file at the same path. I want these resources released once they are no longer needed, and I want each saved file to contain only the new image.

Each time the picture box is clicked and the dialog's file name is not empty, the handler calls ResizeImage and puts the result straight into pictureBoxMain.Image. The bitmap that was there before is simply dropped. Inside ResizeImage, the source image oImg is already disposed at the end, after all drawing is done, because Image.FromFile keeps the file open. Everything else stays alive until the finaliser gets to it: the Graphics gfx, the font fnt, the white brush sldwhite, the black SolidBrush created inline for the text band, and the overlay image oImgOver. With full-size photos, this leak adds up quickly.

For the preview, I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the box never holds a disposed bitmap. On the first click there is no old image, so a null check is needed. The inline black brush only lives for a single FillRectangle call, so a using block fits it best. oImgOver can be released right after DrawImage. gfx, fnt and sldwhite are used across the whole drawing block, so I dispose them next to oImg just before returning nImg. In the save path, img is no longer needed once img.Save has run, so I release it before CopyMetadata reopens the file. I still need to confirm that this img is a freshly built image and not the one shown in pictureBoxMain, because disposing the displayed bitmap would break the preview.

The metadata copy opens destinationFile with FileMode.Open and writes the re-encoded frame over it. Open does not truncate the file. If the new encoding is shorter than what is already on disk, the old tail bytes stay at the end of the file. FileMode.Create truncates the file, or creates it if missing, so the result contains only what the encoder writes. The pixels still come from tempFile, and the metadata still comes from cloneMetadata.

This change affects the existing test that clicks twice. After the second click, the first bitmap has been disposed, so calling GetPixel on it would throw. The test has to read the pixel at (1, 43) into a Color before the second click. It should still check that the preview is 60 by 45 and that this pixel is dark, with brightness under 0.2. It should then compare that stored colour with the same pixel in the new image, which shows that the second load still draws the band correctly after the first bitmap has been released.